The test scene helper that builds an AtlasSwitch always gives a phone setup, so tests cannot check how the game adapts its art and layout on a tablet. I want the helper to let a test ask for a switch that behaves as a tablet, while existing callers keep getting exactly the phone setup they get today. That way tablet-specific device adaptation can be covered alongside the phone case.

Today Scenes.Atlases creates an inactive "AtlasSwitch" object and adds the component. It fills in one atlas set, one font set and one material set, each with SD, HD, HDLC and UHD paths. It takes no arguments, so the switch always decides for itself whether the device is a tablet. In the test host that probably means it never is. The new DeviceTests resets the static AtlasSwitch.IsTablet and ScreenSize to phone values after each test, and asserts IsTablet is false after a plain Atlases() call. So the tablet path needs a way in. AtlasSwitch already has a ForceIsTablet field. Setting it from the helper is simpler and closer to how the game is configured than poking the static IsTablet from the test, which the switch would likely overwrite when it wakes.

I'll add an optional bool parameter defaulting to false and set ForceIsTablet on the component. The object is still inactive at that point, so the value is in place before Awake runs. The default keeps every existing caller unchanged. A test should pin down that Atlases() leaves IsTablet false and Atlases(true) makes it true. It should also check that the HDLC replacements still get chosen, since ForceHDLowColor applies either way. The tests' Dispose reset keeps the statics from leaking between tests.